Clicking a cell in the "Cmd" column of the data grid can decode the wrong frame, or crash. This happens when the grid is sorted or filtered, when the stored frame is empty, or when the frame is shorter than the command definition expects. The click should always decode the frame of the row the user actually clicked. A missing or short frame should not throw; the cell should simply keep its own value.

Right now the "Cmd" click handler fetches the raw frame with DT_Source.Rows[e.RowIndex].ItemArray[2]. The code's own comment admits this relies on the bound default view keeping table order. Once the user sorts or filters, the grid row index and the table row index no longer match, and the wrong frame gets decoded. Also, the only guard is a null check. An empty database cell comes back as DBNull.Value, not null, so the (byte[]) cast throws. I'll read the row through uc_Page.GetDataGridView.Rows[e.RowIndex].DataBoundItem cast to DataRowView and take its Row. That ties the frame to the visible row whatever the sort. I'll also treat DBNull like null.

The decoder has the same problem with its input. It indexes cmdDatas[3] to build the config key, and then reads at 3 + Sequence for each field with no length check. A short frame throws IndexOutOfRange. I'll return null when the frame is under 4 bytes, since the caller already falls back to the cell's value on null. Inside the field loop, I'll work out how many bytes each field consumes: 2 for AnalyseType.Byte, 4 for Float, 1 otherwise. That assumes the parsing code further down reads that many, which I still need to confirm per type. If ct is negative or ct + need runs past the end, I'll stop the loop with break, so fields decoded up to that point are kept rather than discarding everything.

Tests should cover these cases:
- a sorted grid decodes the clicked row's frame
- a DBNull frame cell
- a 3-byte frame returns null
- a frame truncated mid-field stops cleanly at the last complete field